When I pick a declaration to cancel or replace, the form throws if that declaration has no reception date yet. This happens, for example, with a contract-end declaration sent this month whose acknowledgement has not come back. Selecting such a row should still fill in its order number and leave the date field as it is, without crashing. The employee grid in the cancel/replace form and the declaration-selection form both need this.

In salarieUltraGrid_BeforeRowActivate, for the Annule and the two AnnuleEtRemplace types, the handler copies NumeroOrdre into AnnuleRemplace_NumOrdre_textBox. It then sets the date picker from C_DataService.DSN_EnvoiAAE_Get_DateReception_By_Numordre(...).Value. That lookup returns a nullable, probably null when DSN_EnvoiAAE has no reception date for the number. That is the case for a declaration sent but not yet acknowledged. Reading .Value on null throws, and the user cannot select the row at all. The declaration-selection form's dsnDeclarationUltraGrid_BeforeRowActivate has the same call, so I fix it there too.

I could skip the assignment when the result is null. I could also clear the picker. Falling back with ?? to the picker's current DateTime is a one-line change and keeps whatever date is already there. The order number is still written before the date lookup. The comments above both calls say it throws, so they need updating. A test should open the selection form with a declaration that has an envoi row but no reception date, invoke the row-activate handler, and assert that the order-number textbox shows the order number.